After the interpreter's language pair is changed and the server accepts the update, the board is reconfigured from whatever thread reported the result. That thread can be a worker thread, so the reconfiguration can fail or misbehave. An accepted language change should reconfigure the board reliably, the same way a UI action does.

In changeDicSetting, the callback cza checks for an HTTP 200 result and then calls onSuccess directly on whichever thread invokes it. The queue that sends the language update reports its result on its worker thread. onSuccess reconfigures the board, which touches WPF objects, so running it there is wrong. The fix is to post onSuccess to System.Windows.Application.Current's Dispatcher with BeginInvoke. I use BeginInvoke rather than Invoke so the worker is not blocked waiting on the UI, and so there is no deadlock if the UI thread is itself waiting on the queue. I also null-check onSuccess before posting, and Application.Current or its Dispatcher may be null during shutdown, so those get null-conditionals and the work is simply skipped.

The other callers of this queue need the same treatment. In the language-selection control, the OK branch should post onSuccess alongside the existing error popup. In the settings control, the whole result handler should be wrapped in the control's Dispatcher.BeginInvoke, so the line-language update and the MessageBox also run on the UI thread. A test should check that a non-200 result never schedules onSuccess. It should also check that a 200 result runs it on the UI thread and not synchronously on the caller.